In GetErrorToolTip, ToolTip is set twice whenever a source-submodel error exists: first to the error tooltip, then again to the final value. The result is correct, but the first write is wasted and may raise an extra change notification. The tooltip should be set once, with the same priority as today.

Today GetErrorToolTip looks up the SourceSubmodel error info from model.ErrorList. If it is non-null, the method assigns its Tooltip to ToolTip. It then always assigns ToolTip again with a single expression: SubmodelValidationMsg when that is non-empty, else the error tooltip when the error info exists, else string.Empty. That second assignment already covers everything the first one did, so the first write does nothing for the end value. If the ToolTip setter raises property-changed, it probably causes a brief flicker or a redundant notification. The comment also describes the result as "apply then replace," which misleads. I'll drop the conditional block, keep the one expression, and rewrite the comment to state the priority plainly.

The final value is unchanged in every case: validation message present, error present without a message, and neither. Whether ToolTip fires notifications, and whether anything relied on the intermediate value, still needs a look in the setter. A test should pin down the three-way priority, and if possible that ToolTip changes only once per call.